The service tool test harness answers every dialog with a single fixed result and gives a test no way to act on the dialog first. A test therefore cannot fill in a form, such as an edit or adapter dialog, before it closes. Tests need a way to do this so they can cover DHCP server flows.

Today the ServiceToolHarness catches each dialog that opens. It records its title, the private msgbox_text field and the text of every control in DialogTexts, then sets DialogResult to Answer. That is enough for message boxes. Forms like DhcpForm or EditForm, though, need a text box filled or a specific button clicked so their own handlers run. Setting DialogResult alone skips that logic. I'm adding an optional callback, an Action<Form>, that the harness calls with the dialog after it records the text and before it sets the answer.

A per-type hook built into the harness would tie it to specific forms, so a plain delegate is simpler. Tests can also swap it mid-test: the DHCP tests click Button_WriteToDevice on DhcpForm at startup, then fill TextBox_Ip on EditForm. When the callback is null, behaviour stays as before. If the callback's click already closes the form, the Answer assignment still follows, and that probably needs a check.